In the VeriFonePoint payment device code, the local variable holding the device's result string is named `result2`. The name says nothing about what it holds and reads like a leftover, which makes the response-parsing method harder to follow. It should get a descriptive name that matches its siblings, with no change in behavior.

The response-parsing method pulls each element out of the XML document with GetElementValue. The text for ElementName.Result goes into a local named `result2`, which is then packed as PaymentDeviceField.DeviceResult. Its neighbours follow a clear pattern: `paymentTypeText` and `signatureDataText` for raw strings, and `safNum` and `paymentMedia` for plain values. `result2` breaks that pattern, and the trailing 2 suggests some other `result` in scope without saying how the two differ. I will rename it to `resultText`, since it holds the raw string from the Result element, just as `paymentTypeText` holds the raw payment type.

This is a pure rename inside one method. The variable is declared in one place and, among the lines I'm working in, read in one place: the DeviceResult pack call. Both need updating. I still need to check the rest of the method for any other use of `result2`, and to make sure no local or field named `resultText` already exists there. Behavior does not change, so no new test is needed; the existing tests should still pass and the project should still build.